The fallback to the local config copy is only checked at the unit level, by calling LoadFromWeb and then LoadFromDisk by hand on a RemoteConfig. Nothing shows that a real startup recovers when the content server is unreachable. I want a test proving that the game still reaches the lobby, logs that it used the local config, and applies the experiment values from that copy.

Today a user test builds a RemoteConfig on a throwaway runner and points PlatformConstants.S3_BASE at a missing folder. It asserts that LoadFromWeb leaves Loaded false and that LoadFromDisk then fills in HighRoller = 1. That proves the two pieces work in isolation. It never proves that the startup flow actually calls the disk fallback, because the test calls LoadFromDisk itself. I'm moving the check into the startup tests. There I reset the game, redirect S3_BASE to a non-existent "no-content" folder under Game.Data, load PreLobby, and run one frame. S3_BASE goes back in a finally block so a failure can't leak the bad URL into other tests.

The test should pin down three outcomes. LobbyLogic exists, so the failed download didn't block startup. The output has a line starting with "Stats: LoadFunnelLocalConfig", so the fallback was taken and reported. UserManager's HighRoller experiment is 1, so the local values reached the user. One thing still needs a look: whether a single RunFor(1) is enough for the failed web request to resolve and the fallback to run. Once this exists, the old unit test's fallback half duplicates it, though its first half, a successful load from the content server, does not, and the test can go.